The data logger can hang waiting for a buffer flush when there is nothing to flush. A failed log write can also leave the output file open. Anyone waiting on a flush should always be released, and a failed write should never leave the log file locked.

Right now the flush path sets `bufferFlushedEvent` only inside the branch that actually has work. When that condition is false, nothing is written and the event is never set, so a caller blocked on it probably waits forever or until a timeout. Signalling the event in the else case means "flushed" also covers "nothing needed flushing", which is the simplest correct fix. I'd rather do that than make callers check for an empty buffer themselves. Whether a stale signal can release a later waiter too early depends on how the event is reset, and that still needs a look.

In the write method, `outFile` and `outWriter` are declared partway through the try block. The catch block swallows every exception and cannot reach them, so a failure after the FileStream opens leaks the handle. I'll hoist both to the top, initialised to null, and close `outFile` in the catch when it isn't null. A test should check that a flush with nothing pending still releases the waiter. It should also force an exception after the file opens and confirm the file can be reopened afterwards.